Sessions tied to a user's credentials are not reliably dropped when that user is removed or otherwise changed. The session-invalidation handler should take the cash server's user entity and its event kinds, so deleting a user ends every session opened with that user's credentials.

The handler finds the session for the user's credentials through credentialIdsToSessions. It keeps the session only when the event is not a deletion, the user is not marked Deleted, and the Pin still matches the session's Pin. Right now the IUser alias points at the V5 security IUser, and the deletion check compares against EntityEventType.Delete. The events the handler actually receives probably describe the Brarovo.CashServer.Services.Data user, and in that event model removal is probably named EntityEventType.Removed. With the alias aimed at the wrong type, the handler and the events it gets do not line up.

I will point the IUser alias at Brarovo.CashServer.Services.Data.IUser and compare against EntityEventType.Removed. The survival rule stays as it is. I still need to confirm that Deleted, Pin and the credentials lookup exist on the services IUser. I also need to check that no other use of IUser in the file relies on the V5 type. A test should cover three cases: a Removed event ends the session, an update that changes the Pin ends it, and an update that keeps the user undeleted with the same Pin keeps it.